In the covariant slopes grid, editing a row's diameter sometimes gets cancelled as a duplicate when no other row uses that value. Sometimes a real duplicate slips through instead. The uniqueness check should skip only the row actually being edited, so that valid edits go through and true duplicates are still rejected.

The validation filters `data`, a List<DiameterSlopePair>, down to every pair whose `data.IndexOf(pair)` differs from some index. It then asks whether any remaining diameter equals `newDiameterVal`. That index currently comes from `CovariantSlopesDataGrid.Items.IndexOf(CurrentItem)`. That is the item's position in the grid's view, which can differ from its position in `data` when the grid is sorted or the view is not backed by this list in the same order. When they differ, the wrong row is excluded. The row under edit is compared against itself, and its own diameter can block the edit. Meanwhile some other row is skipped, which can let a real duplicate through.

The fix is to take the current item's index from `data` itself by casting `CurrentItem` to DiameterSlopePair. Both sides of the comparison then live in the same index space, which is simpler than keeping the grid's ordering in step with the list. One edge case is that `IndexOf` returns the first match. If DiameterSlopePair has value equality and two entries are equal, the wrong one could be excluded. I should check how it compares. Another is a null CurrentItem, where the index is -1 and nothing is excluded. The comment needs updating to match. A test should sort the grid so its order differs from `data`, then confirm that re-entering a row's own diameter is accepted and that another row's diameter is rejected.